In Box, both Clone methods put the new Box into a local variable that is used only to return it. The same one-use temporaries show up elsewhere in the collision and smoothing-filter code. They add noise without clarifying anything. The result should be tidier code that behaves exactly as before.

Both Clone overloads in Box build a new Box, store it in a local named clone, and return that local on the next line. The parameterless one passes TransformParent, corners[0], XAxis, YAxis and ZAxis. The matrix one transforms corners[0] with trans.Apply and the three axes with trans.Apply(axis, true, false). The local is never read again, so returning the constructor call directly is equivalent. I keep the argument order and the Apply flags as they are. The comments above each method explain how the copy is rebuilt, and they stay accurate.

The nearby code has the same pattern. A closest-point helper keeps d1 * direction in a temporary before adding it to location. The smoothing filters copy each double into a local ping with a redundant (double) cast before adding it to test. I fold these the same way. Nothing observable changes, so the existing clone and filter tests should keep passing. A useful check is that a cloned box, with and without a transform, has the same corners as before.